The view model that builds the PostScript command list and validates default metadata is hard to read. It spells out fully qualified names such as System.Reflection.Assembly and AlbeBex.Configurator.DAL.RepositoryInterfaces.IRepository even though they are already in scope. It uses throwaway names like ass, typz and ifTypez. The validation parameter is called IDefaultMeta, which reads like an interface type. Please tidy these names so the code reads cleanly and matches the style used in the other view models. Behaviour must stay exactly the same: the same command list, validation messages and reload triggers.

This view model does three things that matter here. In its constructor it sets Processor.CommandLineArgs using System.Reflection.Assembly.GetExecutingAssembly().Location. CreateCommandList loads the "albebex" assembly and walks its types. For every concrete class that implements IMetaData, it creates an instance and collects its PostScriptToken. The Validate override casts its argument to IDefaultMetadatum and attaches ValidationResult entries to that same object, under "Command" or "MetaValue". ForeignRepositoryHasChanged reloads when a user, printer or default-metadata repository changes.

Nothing here is broken. The problem is readability. The file already uses Assembly unqualified in CreateCommandList's local declaration, so the using for System.Reflection is present and the full prefix adds only noise. ForeignRepositoryHasChanged already checks its argument against IUserRepository and IAvailablePrinterRepository by short name. That suggests the RepositoryInterfaces namespace is probably imported too, but I still need to confirm that IRepository itself resolves by short name. The local names ass, typz and ifTypez obscure intent. The Validate parameter IDefaultMeta is the worst of them: it looks like a type name, and it sits right next to IDefaultMetadatum, which invites misreading.

My plan is to rename the locals to assembly, types and metaDataInterface, and the parameter to objectToValidate. I will also drop the redundant namespace qualifiers. The settings view model drops the same kind of qualifiers in Application.ExecutablePath and in its own ForeignRepositoryHasChanged signature. The user-sync view model inlines its repo and repo1 aliases of Repository. So this file should follow the same cleanup. I am not touching TheMeta or the German doc comment, to keep the change narrowly about naming.

One risk with a parameter rename on an override is callers using named arguments. C# binds named arguments to the parameter name of the most specific declaration the compiler picks. I should search for any "IDefaultMeta:" call sites, though I expect none. The override keeps the same signature, so dispatch is unaffected. The other risk is an ambiguity when removing qualifiers. If some other imported namespace also defines Assembly or IRepository, the short name could bind elsewhere or fail to compile. The build will tell me.

Every reference has to move together. The validated object is passed into both ValidationResult constructors as the target, so objectToValidate must replace IDefaultMeta in the base.Validate call, the cast, and both AddResult calls. Missing one would fail to compile rather than misbehave, which is reassuring. The same goes for assembly.CreateInstance inside the loop.

For tests, behaviour should be pinned before and after. CreateCommandList should return the same token list for the albebex assembly. Validate with an empty MetaValue should return only the base results. An unknown command should produce a result against "Command" with the text "{command} is an unknown command" and the validated object as target. A failing Meta should produce a result against "MetaValue" carrying Errorlist[0]. ForeignRepositoryHasChanged should still react to IUserRepository and IAvailablePrinterRepository changes.